The trigger handler on the player's controller is hard to read because every zone branch wraps the first child's transform in a redundant pair of parentheses before taking its gameObject to destroy it. The same awkward expression is repeated in nearly every tag branch. I'd like these cleaned up so the destroy calls read naturally, without changing what happens when the player enters any zone: the zone is still hidden, its first child is still destroyed, and the same coroutine still starts. This is a readability tidy-up only.

The trigger callback in FPSPlayerTrigger checks the tag of the collider the player enters and runs a nearly identical block for each tag. Most blocks call main.ParkingCounterIncrement(); the ReportBoss branch does not. Every block deactivates other.gameObject, destroys the gameObject of the zone's first child through other.gameObject.transform.GetChild(0), and starts a coroutine such as WaitForLeavingBasement, WaitForEnterBasement, WaitForGetInHummer, WaitForGetInHQ, WaitForGetOutHQ, WaitForInstructions, WaitForBossReport, GetInTruckWait or GetInWareHouseWait. The destroy expression carries an extra set of parentheses around GetChild(0) before .gameObject. That grouping does nothing, because member access and method invocation already bind left to right, and it makes each line look as if a cast or some special evaluation order were intended.

The fix is to drop those parentheses in every branch so each reads Destroy(other.gameObject.transform.GetChild(0).gameObject). The evaluation is identical, so hiding the parent, destroying the child and starting the coroutine all stay the same. I am deliberately not pulling the repeated block into a helper, even though the code clearly invites one. The branches are not uniform: ReportBoss skips the counter increment, and WaitForInstructions takes other.gameObject as an argument. Merging them would need parameters or a lookup table and would move this from a tidy-up into a structural refactor with real risk of changing behaviour. Keeping the edit purely cosmetic keeps review trivial.

On edge cases, the comment above the first destroy already notes that GetChild(0) throws on a trigger with no children, and that the child is destroyed while the parent is only hidden. Neither point changes here, and I should not pretend this tidy-up addresses them. The comment stays accurate as written. There may be branches between the ones I touch that use a different pattern. I should scan the whole method so I catch every instance of the doubled parentheses and leave any differently shaped code alone.

Nothing else in the project needs to change. Only the expression inside each Destroy call is touched, and no signatures, tags, or coroutine names change, so scene setup and other scripts are unaffected. The file should compile exactly as before. A quick search for "GetChild(0))" afterwards should come back empty for this file.

Since behaviour is unchanged, there is no new test to write. If a play-mode test exists or is worth adding, it should check that entering a tagged trigger deactivates the zone, removes its first child, and starts the expected coroutine. For most tags it should also check that the parking counter advances, and for ReportBoss that it does not. The same test should pass unchanged before and after the edit.